The signed licence authority always posts to its fixed built-in endpoint and ignores the base address on the HttpClient it is given. Integrators and tests need to point it at a different server by setting the client's BaseAddress, just as the Polar provider allows.

SignedLicenseAuthority resolves Endpoint once, in a static readonly field built from ResourceStrings.bL(). It then uses that value as the POST target when it builds the HttpRequestMessage. Because the request URI is absolute, the client's BaseAddress plays no part, so a caller cannot redirect the exchange. I want the request to use client.BaseAddress when one is set and to fall back to the built-in endpoint otherwise. The Polar provider is getting the same fallback for its baseUri, so the two should behave alike. I'm also turning Endpoint into a computed property. The URI is then only built when the fallback is actually needed, not eagerly during static initialisation.

Edge case: BaseAddress is used exactly as given, so it has to be the full endpoint, not a root that a path gets added to. The `client` field isn't readonly, so I should check where it is reassigned. A test should put a BaseAddress on a client with a stub handler and check the POST goes there. A second test should check that a client with no BaseAddress still hits the default. The 15-second timeout and the content type stay as they are.